Calls into the shared managers are spelled inconsistently. This file, and the code around it, reach InputManager and DeskTagMgr through the long `LordeTra.SingletonClass<...>._Instance` form. Other code already uses the short `ResourceMgr._Instance` form. The goal is one short, uniform way of reaching these singletons, with no change in behaviour, so call sites are easier to read and keep consistent.

In AppPackInfo there are three places that go through `LordeTra.SingletonClass<T>._Instance`. The duplicate-app check uses it to show the "This app has been added" toast on InputManager. The Lanch branch uses it for DeskTagMgr.LoadTagNotice on non-internal apps. The fallback for internal apps uses it for DeskTagMgr.LoadSceneByTagString. Right beside those, ResourceMgr is reached directly as `ResourceMgr._Instance`. DeskTagMgr derives from SingletonClass<DeskTagMgr>, so the static `_Instance` it inherits can be called on the manager's own type. I switch each call to `InputManager._Instance` and `DeskTagMgr._Instance`.

Only the way each manager is reached changes, and each call still goes to the same static member, so behaviour stays the same. The same rewrite runs through AppContainerControl, FrameworkStart and DeskTagMgr's own calls to FrameStateMgr, TempStaticSceneMgr and InputManager. I still need to confirm that InputManager also derives from SingletonClass<InputManager>. The duplicate check returns right after the toast, and the Setting/Hockey special cases stay untouched. A quick smoke test is enough: add a duplicate app and check the toast, then launch an internal app and an external app.